When the statement is built, the additional-tax amount for a period is only calculated on one path. On the other path it keeps whatever value it already held, so totals can be wrong. The MAXTASAMUL maximum-rate preference also needs to remain available for later use.

Early in the routine, plocpreferencia is called with the preference name "MAXTASAMUL", and it returns the numeric value in AV135ValNu. That variable is a shared output slot, so any later preference lookup probably overwrites it. I want to copy the value into AV183MAXTA right after the call so the maximum rate survives. I still need to check where AV183MAXTA is read further down and whether its type fits a ValNu value.

The bigger problem is in the loop just before rfactoractualizacioninpc. AV173Impor, the additional-tax amount, is only assigned inside the conditional branch, which can set it to 0.00m. When that branch's condition is false, nothing assigns it. It then carries a stale value from an earlier period or its initial value into the update and rounding that follow. I'll add an else branch that computes it as AV157Impor times AV115Adici, rounded to 2 decimals. This keeps the existing branch logic as it is and only fills the missing case. A test should run a period that takes the else path and check that the additional amount equals the rounded product, not a value from the previous period.